The wall fan's state machine is written with bare integers: 0, 1, 2 and 3 are passed to SetStateFan and SetStateFanPlayer and compared against fanState and fanStatePlayer throughout. A reader has to work out from the surrounding timing logic which number means on, off, turning off or the initial offset wait. That makes the class hard to review and easy to break when someone edits it. The states should be referred to by readable names instead. Fan behaviour, timing and sounds must stay exactly as they are today.

Right now WallFan tracks two state values, fanState for the timed cycle and fanStatePlayer for the player-triggered toggle, and both use plain integers. From the code I can read the meanings off. After onTime, 3 moves to 0. After turningOffTime, 0 moves to 1. 1 moves to 3 once fanStateTime passes offTime minus turningOffTime. 2 is entered when firstOffsetTime is greater than zero. The scale jitter is applied only when fanState equals 3. So 0 is turning off, 1 is off, 2 is the first-offset wait and 3 is on. Nothing is broken, but every one of those call sites makes the reader redo that work.

I'll give each value a named constant on WallFan, STATE_FAN_TURNING_OFF, STATE_FAN_OFF, STATE_FAN_FIRST_WAIT and STATE_FAN_ON, whose values are exactly 0, 1, 2 and 3. Then I'll use them where the states are set and compared. I could switch to a C# enum instead, but that would change the type of fanState, fanStatePlayer and both setter parameters. It would also touch every switch on these fields and whatever else reads them, which is a bigger and riskier edit for what should be a readability fix. Integer constants keep the stored type and every numeric value the same. This is the same approach the floor colour block takes in replacing its sub-state 1 with STATE_FLIP_COLOR.

The values have to match exactly, because SetStateFan's gate accepts a change when fanStateTime is at least 1000, when the state is the first-wait state, or when it is -1. Getting the first-wait value wrong would silently change when the initial offset is allowed to end. The player toggle also reads the state back after calling SetStateFanPlayer, to decide whether to play FAN_OFF_SOUND or FAN_ON_SOUND. That is probably because a request can be dropped, so the comparison constant must be the same one that was requested.

Some spots I'm leaving numeric in this pass. The -1 sentinel has no obvious meaning from the code in front of me. The startsOn ternary that picks 3 or 1 keeps its literals for now. The switch case labels also still need a look to see whether they should use the names too. Comments that mention "SetStateFan(2)" and "states 2 or -1" will read a little oddly next to the new names, so I may update their wording to match.

Since this is meant to change no behaviour, a test should hold the observable timeline fixed. A fan with a positive firstOffsetTime should sit in the wait state and then start its cycle. A fan that is on should turn off after onTime, then reach off after turningOffTime, then come back on at offTime minus turningOffTime. The scale jitter should be applied only while the fan is on. A player contact after more than 300 time units should flip on to turning off, or off to on, with the matching sound played only when the state actually changed.